After selecting a node to browse, or after running a search, the self-service results should come up sorted by item name, ascending, from the first page. Today the initial sort expression names the file-name column, so the default ordering does not follow the item names users see, and it does not match how the results are now presented.

When a node is selected, the code stores the returned resultsTable in BrowseContentsDataTablePersisted and sets the sort defaults: BrowseContentsSortExpressionPersisted becomes ResultsDataColumns.FileName.ToString(), the direction becomes Ascending, and the page index becomes 0. The search path does the same for the SearchResults*Persisted properties. The sort expression is a column name string, so whatever grid or DataView consumes it will sort on the FileName column. The wanted default key is the ItemName member of ResultsDataColumns. I only change the initial expression in both places and keep direction and page index as they are, so the first page is sorted by item name. That keeps the two views consistent.

One thing still needs a look. If the results table that comes back does not contain an ItemName column, sorting by that name would probably throw or do nothing. I should also search for other places that compare against FileName as a default, such as sort-toggle handlers or header markup. A test should load a small table into the browse and search paths and assert that the first page is ordered by item name, ascending, with the page index at 0.